The durability percentage in PlayerLife is computed in three places (meter rotation, durability bar, particles) with a redundant second float cast that clutters the code. Tidy these expressions so they read cleanly, without changing any gameplay or UI behavior.

The durability meter update, the durability UI update and UpdateParticles each compute durPercent by casting both durability and startDurability to float before dividing. Only the first cast matters. Once the left operand is a float, C# promotes the right operand to float as well, so the division is already floating-point. That holds whether startDurability is an int or already a float, which I should confirm in the field declaration. The second cast is noise repeated three times, so I'll drop it everywhere and keep the cast on durability.

I'm not factoring the ratio into a shared helper or property. The request is only a small readability cleanup, and a helper would change more structure than needed. What has to stay identical is the value of durPercent in all three places. That value drives the Lerp to -100 on the meter, the fillAmount on the bar, and the 0.1f threshold that starts smoke2. A quick check should show the same readings at full, mid and low durability as before.